On Linux under Mono, the drive Removed event does not report which drive went away. A volume that is unmounted, such as a loop-mounted image, raises Removed with "/" as its name instead of its own mount point. Listeners need the real mount point of the removed drive to tell which device went away.

Right now, when the scan loop finds a name in ExistDrives that is missing from the current scan, it builds a new DriveInfo from that name and passes it to OnRemoved. ExistDrives holds only names, so there is nothing else to build from. On Mono, a DriveInfo made for a path that is no longer mounted resolves to "/". Removed listeners therefore get the root drive instead of the mount point that disappeared.

The fix is to remember the DriveInfo objects from the previous scan, not only their names. For each removed name, I look up the matching instance from that scan and raise Removed with it. This means _scannedDrives must be set both in the first-scan branch and whenever ExistDrives is rebuilt from currentDrive, so the two always describe the same scan. I could cache the names and resolve them again later, but the object has to be captured while the drive is still mounted. A test should loop-mount an image under the test folder, check that Inserted and Removed both carry that mount point, and skip when mounting is not possible.